The skeleton-fitting code is hard to follow. Several locals have cryptic short names: a parent table called `spar`, and a recursive lambda called `rw` that builds each joint's world matrix. One diagnostic message spells out the full `System.Text.Encoding` path while the rest of the code uses the short form. There is also a public pass-through around the fit routine that nothing appears to need. I want these read as plain, self-describing code so the next person can work on the retargeting logic without decoding names. Behaviour and console output must stay exactly the same.

The joint-fitting routine reads the CJF joint lists of the source and target. It shifts source joints toward target positions, then walks each joint up through the source parent table until it reaches the "Head" joint, joint 0, an out-of-range index or the 64-hop limit. Any joint found under the head copies the head's shift, so the face moves as one piece. That parent table is held in `spar`, which gives no hint of what it holds. Further down, world matrices are built by a memoizing recursive lambda named `rw`. It is declared null first so it can call itself on the parent, then called once per joint index. Both names make the reader stop and work out what they mean, and the matching code in other parts of the project is getting the same kind of cleanup.

I will rename `spar` to `sParents`, which says it holds the source's parents, and `rw` to `worldOf`, which says what it returns. The recursive lambda needs care. It has a null declaration, an assignment, a self-call for the parent's world matrix, a driving loop and a comment that names it, and all five have to move together. If I miss one, the build breaks, or worse, a leftover comment names something that no longer exists. The `head` out variable and the hop limit of 64 in the parent walk stay as they are. Only the name of the array being indexed changes.

The "sem lista de juntas (CJF)" message uses `System.Text.Encoding.ASCII` while other calls in this file use `Encoding` bare. I will shorten it to match. Usings are per file, so I need to confirm this file already imports `System.Text` before relying on the short name. The printed text does not change.

`FitMdpPublic` only forwards its arguments to `FitMdp` unchanged. I could keep it for compatibility, but it adds an extra name for the same routine. I'd rather delete it, after searching the whole project for callers. If any caller exists, it should call `FitMdp` directly, which is reachable from inside the same partial `Program` class. If the wrapper was meant for callers outside `Program`, I will need to check `FitMdp`'s visibility before removing it.

None of this should change behaviour, so the check is that the project builds and gives the same results as before. A useful test runs the fit on a known source/target model pair and compares the output bytes with a saved reference. It should also compare the printed joint shift lines and the count of joints that follow the head rigidly. A second case is a model where the CJF list is missing, which should still print the same diagnostic line and return null.